The Python parser's kwarg, starred-expression and set-comprehension routines still point at the old `Artinsoft.Parsers.Coco` and `Artinsoft.Matchine.Runtime` namespaces. The token, cursor, fragment and matcher-ops types they use now live under `Zenletia`. While these references remain, this partial class of `PythonParser` cannot build against the current parsing runtime, and neither can the parser as a whole. The file needs to refer to the same namespaces as the rest of the Python parser, so the project compiles again. What it parses and how it parses it must not change.

This part of `PythonParser` holds the combinators for keyword arguments and starred arguments: `KwargOrDoubleStar`, `KwargsDoubleStarSeq`, `KwargOrStar`, `KwargsStarSeq`, `CommaKwargOrStar`, `StarredExpr`, `DoubleStarExpr` and `Kwarg`, plus the public entry point `ParseSetComp`. Each one allocates a `CursorForFragment<Token>` (or a `CursorForEnum<Token>` in the entry point) and tries alternatives or sequence parts. It binds tokens into locals such as r1, r2 and r3 and rolls back when a part fails. Every mention of the token type is fully qualified as `Artinsoft.Parsers.Coco.Token`, often with a `global::` prefix. The using block and the `FailOps` and `BindingOps` aliases also name `Artinsoft.Matchine.Runtime`.

The runtime these names refer to is now published under `Zenletia`. The sibling partial files of `PythonParser` are being moved to `Zenletia.Parsers.Coco` and `Zenletia.Matchine.Runtime`: the keyword-pattern file and the lambda-param file. One of them also drops a stale `Snowflake.RalleRen` namespace for `Snowflake.SnowConvert`. This file already sits in `Snowflake.SnowConvert.Python.Parser` and already uses `Zenletia.Common.Tools.Parser` for `BaseParser`. So the old `Artinsoft` references are the only thing holding it back. A partial class split between two runtimes cannot compile, and the method signatures would not even agree on what `Token` is.

I considered adding a few `using` aliases so the `Artinsoft` names would resolve to the new types. That does not work here. Most references are written out in full, and many carry `global::`, which skips any alias. Keeping the old spelling would also leave this file the odd one out among its siblings. The cleaner route is to rewrite each qualified name directly: the using directives, the two aliases, method parameter types, cursor declarations, and the `default(...)` locals for token bindings. It also covers the explicit type arguments in `BindingOps.AddBinding<Token, Token>` and `AllocOps.MλAlloc<Token>`. Control flow, the `MλMatched` calls, the Save/Rollback handling and the bit-flag handling of optional backslash tokens all stay exactly as they are.

The edge cases are the spots where a partial rename would still compile somewhere and then break elsewhere. One is the `IList<global::...Token>` binding list in `KwargsDoubleStarSeq`. Another is the token locals of the optional `BACKSLASH` in `CommaKwargOrStar` (r2), `StarredExpr` and `Kwarg` (r1). A third is the fully qualified `AllocOps` call in `ParseSetComp`. Any `Artinsoft` left behind would fail the build, so afterwards I will search the whole file, not just the obvious signatures. The `FailOps` alias has to keep pointing at the `AnyTypeButStructMatch` variant, so failure checks behave as before.

Other files need the same treatment. The remaining partial files of `PythonParser` and probably the scanner glue and the project's package references all have to move off `Artinsoft`. The template that generated this file probably needs updating too, or the old names will return the next time it is regenerated. That still needs a look. Any `Artinsoft.Parsers.Coco.Interfaces` import elsewhere needs checking against what the new package offers.

For testing, compiling the Python parser project is the first gate. After that, the existing parser tests should pass unchanged, since behaviour should be identical. In particular, the tests should pin down that calls with mixed `key=value`, `*args` and `**kwargs` parse into the same AST as before. They should also cover a call that continues across a backslash before a starred or keyword argument, and confirm that `ParseSetComp` still accepts a set comprehension.